The transfer audit costing split list state in VTransferCorrection is hard to read because it is full of throwaway locals. Getters copy a field into a temporary before returning it. Exception handlers copy the caught exception into a second variable before logging and showing it. Grid amounts are parked in single-use decimals before being written or read. This is part of a wider cleanup of the VTransferCorrection states. I want this class tidied so it says what it does directly. Grid contents, logging, exception display and returned objects must all behave exactly as they do today.

This is a readability pass on TransferAuditCostingSplitListState with no intended change in behaviour. GetTranslator stores mFrame.Translator in a local `o` and returns it. GetBos does the same with mSplits through `s`. FillData declares `BaseWrapper.VException v = null` at the top of the method, then in its catch block assigns the caught `e` to `v` just to trace and show it. It also pulls AmountBaseCurrency and AmountForeignCurrency into `ambcu` and `amfcu` before wrapping them in VFixed for the grid. The write-back path does the mirror image, reading grid cells into `amoBaseC` and `amoFornC` and then assigning them to the split. Further down, the handler that calls RemoveAnalysisColumns also declares a local `v` from `e`. None of these temporaries carries any meaning. They only make the reader check that nothing else touches them.

The fix is to inline each one. The getters return the field directly. The catch blocks pass `e` to TraceError and to mDocumentController.ShowException. The VFixed constructors take the property values directly, and the split's properties are assigned straight from GetCellValueAsFixed(...).ToDecimal(). The same cleanup is happening in the sibling states of this namespace, such as the entry list state, the nominal ledger list state and the document state, so this class should end up in the same style.

I considered going further. I could merge the trace and ShowException calls into a helper, or restructure FillData's flow. I am not doing that. A helper would be a new abstraction, and changing control flow in FillData, which writes grid cells after the try/catch, would be a behaviour change hiding inside a cosmetic one. The goal here is a change a reviewer can verify line by line as equivalent. Inlining meets that bar, and anything larger belongs in its own change.

A few points need care. Before dropping the method-level `v` in FillData, I have to confirm nothing else in that method reads it. It looks like it is only touched in the catch, but I should check the whole method body, not just the handler. Ordering has to stay identical. In the handler around RemoveAnalysisColumns, the trace happens first, then the columns are removed, then the exception is shown, and I keep that sequence. For the amounts, each cell value is still read once and converted once, so evaluation order and count do not change. GetBos must keep returning the mSplits reference itself, not a copy, because callers may rely on seeing changes made through the list.

Nothing outside this file should need to change for this class. The method signatures, overrides and public surface stay the same. The other VTransferCorrection states get matching treatment in their own files. That work includes renames like the `hs` dispose helper becoming DisposeMembers and the grid `_ROW` constants becoming `_COL`, but none of those identifiers are referenced from here.

Tests only need to pin down that behaviour is equivalent. Filling a split row should put the same Unit, base and foreign amounts and Description into the expected columns. Writing back from the grid should set AmountBaseCurrency and AmountForeignCurrency to the decimal values of those cells. When a VException is raised during analysis loading, ShowException should receive that same exception instance, and in the analysis-column handler the columns should be removed. GetTranslator should return the frame's translator, and GetBos should return the identical list instance.